The enum members that the tabular business-table code depends on are being given clearer, more domain-oriented names across the project: column types, MDX calculation template types, predefined template types and others. This file still refers to the old member names for the expression column type, the prior-month calculation and the month-to-date time-context calculation, so it no longer matches the renamed enums. It needs to follow the new naming so that the project builds again. Expression columns, prior-period handling and month-to-date context must keep working exactly as they do today.

This file uses enum members in four places. It filters template columns by BusinessTableTemplateColumn.Types.Expression, once when building the entry list (non-expression columns return null to keep indexes aligned) and once in the loop that builds a TupleSet per expression column. It also checks calc.Type against MdxCalculationTemplate.Types.PriorMonth when the month and year time hierarchies differ. In that branch it fetches a template via MdxCalculationTemplate.Types.ChangeTimeContextMtdLevelParent. The enums are being renamed across the project, as other files already do with RowMember, Ibcs2/Ibcs4 and AxisLine. The old identifiers here will stop resolving.

The fix is a straight rename: Expression becomes MdxExpression, PriorMonth becomes PreviousPeriod, and ChangeTimeContextMtdLevelParent becomes MonthToDate. I am not changing logic. The null-return alignment, the hierarchy-inequality condition and the argument setup stay as they are. Keeping a compatibility alias for the old names is not worth it here. The other call sites are moving to the new names in the same sweep, and aliases would only hide stragglers. One thing I still need to check is whether these enums are persisted by name or by value in saved reports or session calculation settings. A rename that also changes the underlying values could break loading existing workbooks. I should confirm that each new member maps one-to-one onto the old one, and not merge or split any.

Tests should pin down three things. Only MdxExpression columns produce entries, and other columns yield null at the same index. A PreviousPeriod calculation with distinct month and year hierarchies still takes the two-step time-context path and requests the MonthToDate template. With identical hierarchies, that path is skipped. A round-trip load of a report saved before the rename would also guard against serialization drift.